The print preview code works, but it is hard to read and risky to edit. Element kinds (line, frame, text, RFID, barcode, group) are picked by bare numbers, the Windows-driver print mode is tested against a bare number, and several variables have vague names like `by`, `pn`, `rang`, `image2` or `valuea_scroll`. There are also casts that do nothing. I want the code to say what it means, with the same behaviour: the same element types, printer choice, page sizes, zoom and command bytes. Then the next person changing it does not have to guess what `5` or `8` stands for.

Today the toolbar handlers build new `PrintElement` objects by passing a raw type code: 5 for a line and 6 for a frame, both put at the front of `Elements`. Text gets 0, RFID gets 4 and barcode gets 1, all added at the end. The zoom slider handler removes group elements with `RemoveAll(number => number.id == 8)`. In the printer-selection code, `PrintMode == 2` decides whether to go through the Windows driver. None of these numbers explains itself. The lambda parameter is even called `number` when it is an element. I plan to use the named ids on `PrintElement` (line, rect, text, RFID, bar, group) and the `PrinterMode.WINDOWS` value. Before switching, I still need to check that each name exists and holds exactly the value it replaces: line 5, rect 6, text 0, RFID 4, bar 1, group 8, and Windows mode 2. I also need to check that `PrintMode` compares cleanly against the `PrinterMode` value. Any mismatch here would quietly change which element gets created or removed.

Some expressions are noisier than they need to be. The printer name falls back through `pq?.FullName`, then `(pq as PrintSystemObject)?.Name`, then `PreviewElement.printer`. The queue should already expose `Name` through its base class, so the upcast adds nothing and `pq?.Name` reads better. I will confirm that no `Name` member on the queue type hides the base one. The millimetre-to-point conversion casts `bPreviewManyWidth` and `bPreviewManyHeight` to double before dividing by 25.4. Dividing by a double literal already promotes the operand, so dropping the cast leaves the value the same: 100 mm still comes out at about 283.46 pt. The zoom handler copies `e.NewValue` into a local double and then casts it to float. Using `e.NewValue` directly gives the same factor, so 150 still becomes 1.5.

The renames are local: `image2` to `image` when the page image is built, `by` to `scriptBytes` for the 1251-encoded command text, and `pn`, `is_excel_exc` and `rang` to `printerName`, `isExcelPrint` and `chosenRange` in the printer and range dialog code. For `image` I have to check that nothing else by that name is in scope in the surrounding loop or method, or it will not compile. `scriptBytes` is passed to both `File.WriteAllBytes` and `PreviewElement.FileToPrinter`. Both calls need the new name, or the code will not compile.

I do not want to restructure anything beyond that: no reordering of where lines and frames are inserted, no change to the encoding, no change to the fixed-position logic for images when the page size is zero. Those choices are load-bearing and out of scope. The log messages keep their existing text, including the `pn=` label. Only the variable feeding the log changes.

The edge cases are mostly about keeping things equal. A null `pq` must still fall through to the stored printer. A PDF printer name check must still be case-insensitive, through `ToLower().Contains("pdf")`. The range callback must still overwrite `c1`/`c2` only when the dialog fires.

Tests should pin down the behaviour, not the names. Each toolbar action should produce an element with the same id as before. Changing the zoom should remove only elements with the group id. Choosing a printer in mode 2 should still skip the PDF path. The PDF point size for a known millimetre width should match. The printer name should fall back correctly when `pq` is null. The bytes written for a script with Cyrillic text should be the same.